The floating machine list window has fallen out of step with the viewer's reworked icon helpers. Its toolbar buttons (refresh, hide, add group, assign to group) and its online/offline status icons are still built through the old helper calls. The main window's machine tree and the new add-group and assign-to-group dialogs already use the new ones. The list window should draw its button glyphs and status dots the same way the main window does, so both trees look identical and everything builds against one icon API.

The list form sets up four compact secondary buttons. Each one gets an MDL2 glyph through `ViewerIcons.SetButtonMdi2(..., hasLabel: false)`. The form then fills a state `ImageList` with two 12-pixel bitmaps from `ViewerTheme.CreateMachineTreeStatusIcon`: online first, then offline. Each bitmap is wrapped in a new `Bitmap`, because the `using` block disposes the source. `MainForm` builds the same pair for its own tree. It now takes them from `ViewerIcons.CreateMachineListStatusIcon`, and the new dialogs call `SetButtonMdi2` with a `whiteOnBrand` argument. This form is the one caller left on the old shapes.

The new parameter describes the glyph's colour against the button face, not whether the button has a text label. The dialogs pass `whiteOnBrand: true` for their brand-filled primary footer buttons. The toolbar buttons here are styled with `StyleCompactSecondaryButton`, so they get `whiteOnBrand: false`. I want to check inside `SetButtonMdi2` that icon-only buttons still size and align as before, now that there is no longer a flag that says "no label". If that layout depended on `hasLabel`, these buttons could shift.

For the status icons, I'm moving this form to the same `ViewerIcons` factory the main window uses. I could keep a forwarding method on `ViewerTheme`, but then there would be two places that draw the dots, and they could drift apart. Icon drawing belongs with the other icon helpers. The size stays at 12 and the argument order stays online then offline, so the index-0/index-1 convention the tree nodes rely on holds. The defensive copy into a fresh `Bitmap` stays too.

Other callers of the old helper name probably need moving as well. I'll search for any leftovers before removing it. A test should check three things. The two images come out in online/offline order at 12 pixels. They match what `MainForm` puts into its own list. The secondary toolbar buttons get the non-white glyph, while the dialog primaries get the white one.